The memory-alert check that counts consecutive events hardcodes a 15-second spacing, both to advance the expected time and as the tolerance. If the sampling interval for memory alerts changes, this logic silently drifts. It should follow the real configured interval.

Right now the loop over _listEventMemoryAlerts advances _cDate by a literal 15 seconds per event. It then counts an event as part of the current run when _ts.TotalSeconds is at most 15. Both numbers are really the sample interval of the memory alert, and the value is duplicated here instead of being taken from one place. MemoryPerformanceBusiness.SampleIntervalAlert is that place. It probably already exists as a public constant or static, but I still need to confirm it is accessible and numeric, and that it matches the current 15. I use it for both the step and the threshold so they cannot diverge. I could have added a local constant, but that would just move the duplication.

The comments still say "15 seconds". They should be reworded to refer to the sample interval, or they will mislead. Behaviour should not change while the value stays 15. A test should feed evenly spaced events and one gap larger than the interval, and check that the longest run is counted using the configured value. The boundary case, a difference exactly equal to the interval, still extends the run because the comparison is <=.